The sentinel members that mark the end of the schema option enums are named inconsistently. The output-tray enum ends in `OutputTrayMax` and the binding-position enum in `BindPositionInvalid`, so nobody can guess the bound without looking it up. Every option enum should end in a sentinel named after the enum plus `Max`. The handlers should use that bound and behave as they do today.

In the output-tray handler, the parse loop walks `KMOutputTraySchema.OUTPUT_TRAY_OPTIONS` from 0 up to, but not including, `EOutputTrayOption.OutputTrayMax`. `SetData` uses the same value as its upper limit. Any `outputtray` below 0 or at or above it makes the handler call `DeleteFeature` on `OUTPUT_TRAY_FEATURE` instead of writing the tray. The comment above that check quotes the sentinel by name. The binding-position handler has the same kind of bound, but there it is called `BindPositionInvalid`. Because each enum names its end marker differently, the pattern is hard to read and easy to get wrong.

I'm renaming the sentinels in the schema to follow one rule: the enum name plus `Max`. That gives `EOutputTrayOptionMax` and `EMFPPrinterBindingPositionOptionMax`. I'll switch both handlers to the new names and bring their comments in line. Adding a second member with the new name and keeping the old one would leave two end markers to keep in step, so I'm not doing that. The rename must not move the sentinel's numeric position. If it did, the loop could read past the end of the options array, and the delete-on-out-of-range behaviour in `SetData` would shift. Other places that still use the old names need a search, probably in the schema files and any callers that pass the sentinel to clear the tray. A test should check two things: every real option round-trips, and writing a value equal to the sentinel still removes the feature.